The helpers that read strings, unique tags and curve labels out of native lists cast each pointer to an unrelated list type before passing it to the Module1 accessors. Those reinterpreting casts hide type mismatches and make the code fragile. The accessors should receive their typed pointers directly.

Right now stringAt casts its StringVector* to NativeStringList* before handing it to GetStringElementPtr. uniqueTagAt casts UniqueTagVector* to NativeUniqueTagList* for GetUniqueTagAt. curveLabelAt casts NamesHolder* to NamesVector* for GetNamesEntryAt. Each cast is a raw pointer reinterpretation, so the compiler cannot tell whether the accessor expects that layout. I want to drop the casts and pass strings, tags and logs as they are. That only compiles if the accessors take those pointer types, so I still need to check their signatures. If they don't, the accessor declarations change along with this.

I'm leaving the rest alone: the ATL.CharData* cast on the returned element, the ByteBuffer* cast and the +28 byte offset in curveLabelAt, and the (uint)index conversions. The changes nearby that stop casting getParams() to object[] in the create methods follow the same idea of removing casts that only exist to satisfy a signature. A test should check that each helper returns the same string, tag or label for a given index as it did before.